Several form test classes, SolveJobTests among them, each repeat the same setup and teardown. Each creates a temp folder, opens the form with its program path pointed there, and afterwards closes the form and deletes the folder. The copies have already drifted apart. I want this written once and shared, so all form tests start and clean up the same way.

Today SolveJobTests implements IDisposable itself. Its constructor creates a random temp folder in sOrdner, builds a FrmSudoGu, sets the private sProgrPfad field to that folder through its own static Feld helper, then shows the form and pumps events. Dispose closes the form and deletes the folder. The closing handler writes FadoGu.dat and FadoGu.suG to the program folder, so the redirect matters. FileTests, PlayTests, FormStartTests, HintJobTests and ScreenshotTests each carry a copy, and the copies differ. Some check IsDisposed before closing, some don't, and FormStartTests closes in try/finally.

I'm moving this into an abstract FormTest base. It holds sOrdner, a protected frm, Feld, a Starten method and a virtual Dispose that closes only a live form. The guard matters for tests that close the form themselves. SolveJobTests then just calls Starten in its constructor. Wert and Rufe stay in the class and still use frm and Feld, now inherited. HintJobTests overrides Dispose to reset its static flag after calling base. The tests should keep passing unchanged, and no FadoGu files should be left outside the temp folder.